The EDIFACT parser mishandles segments that sit between a letter's UNT and the interchange's UNZ, such as a stray FTX or S01. Instead of a clean error with line and position, they probably crash the parse or land somewhere odd in the tree. They should be reported as an unexpected segment and left out. Separately, klipftx with the backslash flag set mangles a short last word that wraps at the end of the input. The last line should keep the whole word and end with a backslash.

When startSegment sees a segment that is neither an envelope segment nor inside a letter, it still goes down the normal group-building path. binaryElement also assumes currentSegGrp is set. Outside a letter those references are probably null, so a stray FTX or S01 after UNT can throw instead of producing a PosError. I want an explicit branch for the case where currentBrev is null. It records ERRORTEXT_UVENTET_SEGMENT plus the segment type at the parser's current line and character and does not attach the segment. This is better than guessing a parent. A second UNZ gets reported and the first interchange is kept, and a second UNB must not overwrite kuvertid. Segments built in these paths get their parent passed in the constructor, and the binary group add becomes null-tolerant.

In klipftx, the '\n' skip is keyed on isendoflinereached. At the end of the input there is no newline, and n may point at a word that was just rewound, so incrementing it probably drops a character. Checking that n is in range and that the character really is '\n' fixes this. The tests should pin down three things. First, an FTX and an S01 between UNT and UNZ each give "linie:6 position:4 Uventet segment:…". Second, 60 a's, a space and 9 b's with the flag true split into the a's plus " \" and nine b's plus "\". Third, the existing no-flag case stays unchanged.